When a company has ONIX kept up to date automatically (Onix_Live), syncing a title or product form to ONIX fails with a not-implemented error that ends up in the error log. A changed title or form should instead be sent again in the next feed of recently modified products.

Right now Synchronize_to_ONIX(object formCode) in this file only throws NotImplementedException("ProductionStock"). Synchronize_to_ONIX_Async checks Onix_Live and then calls it on a background thread, so every such call ends with an exception logged. I'll put the real method next to the async wrapper. It checks Onix_Live, then sets Stock_Rec.DateUpdated to CURDATE() for the code. The ONIX feed of recently modified products should then pick the stock up, so I don't have to build ONIX records here. The wrapper stays as a thin thread launcher around it.

Both members have the same signature and are probably in the same class spread across files, so the stub here has to go or the build breaks. A null formCode becomes an empty string, so no row matches and nothing happens. If Onix_Live is off, the method returns early. A test should save a product and check that the log has no "Exception" in it.